The progress module declares its own delegate types for the data-processing and phase-preparation events, which duplicates what the standard generic event and function delegates already express. Callers should be able to subscribe with ordinary handler types, and this module should carry less custom plumbing to maintain.

This file in QuataVik.SME.Core.UI.Progress declares two public custom delegates next to their argument classes. ProcessDataProviderEventHandler<R> is a void handler taking a sender and ProcessDataProviderEventArgs<R>. PrepareProcessingDataPhaseEventHandler<R> returns a DPProgressPhase and takes PrepareProcessingDataPhaseArgs<R>. Both carry the same constraint on R (ExtendableRow, new()). The void one maps directly onto a generic event handler over the args type. The returning one maps onto a Func of sender and args yielding DPProgressPhase. I plan to drop both declarations and keep the argument classes as they are. The ProcessPhaseRow property, an Action<int>, also stays.

The wider impact is in other files. Every event or field typed with these delegates has to switch to the standard type. Subscribers that name the handler types explicitly must be updated, while lambdas and method groups should keep compiling. ProcessDataProviderEventArgs<R> does not derive from EventArgs, so I still need to check whether the generic event handler constraint allows it in the target framework. If it does not, the args class has to derive from EventArgs. A test should raise both events and confirm the returned DPProgressPhase still reaches the caller.